The repository layer no longer builds. The shared enumerations have had members renamed, for example JobStatus.COMPLETED and TERMINATED are now Completed and Terminated. The SQL repository classes still use the old names. They need to compile against the current enum names, and their queries must behave exactly as before.

The grouping query here binds @JobStatusCompleted and @JobStatusTerminated from JobStatus.COMPLETED and JobStatus.TERMINATED, cast to Int16 to match the numeric columns. Those members now exist only as Completed and Terminated, so the file no longer compiles. The fix is to reference the new member names and keep the casts, parameter names and DbType as they are. I won't add aliases for the old names on the enum, because that would keep two spellings alive.

The same rename reaches other repository files: JobStatus.Completed in the simulation queries, JobCriteriaStatus.JobCriteriaCompleted, JobStandardField.JobFieldNotUsed, JobType.SubJob, JobHistoryStatus.JobTerminated and the AwaitingCompletion variants. Those all get updated in the same pass. I also need to check whether JobType.BUSINESSPROCESS and CASE, which this query still uses, have been renamed too. Behaviour only stays the same if the underlying numeric values did not change, so a test should pin the integer values of Completed and Terminated.